The hotkey ids 1 to 6 for the six dice roll buttons are written as bare numbers in three places: registration, unregistration, and the WM_HOTKEY dispatch. Comments warn that they must stay in step. Each id should be defined once, so the three places cannot drift apart.

Today the message handler casts m.WParam to int and compares it with the literals 1 through 6 to choose which of D1RollButton to D6RollButton gets PerformClick. The same literals appear in the RegisterHotKey calls, in the UnregisterHotKey sweep before re-registration, and in the release after saving. The comments in those places already point out that the ids must match. Nothing enforces that, so renumbering one slot in one place would quietly send a hotkey to the wrong die, or leave a hotkey registered.

I plan to add one named constant per slot, HOTKEY_ID_D1Roll through HOTKEY_ID_D6Roll, with the same values 1 to 6, and to use them at every call site. Because the values stay the same, runtime behaviour is unchanged. A lookup table or an array of buttons is an alternative, but it would change the shape of the handler more than this cleanup needs. Other literal 1s near those calls probably need care, because the RegisterHotKey case labels and modifier arguments also count through small numbers and must not be swapped for the ids. A test should check that each registered id fires its matching roll button, and that unregistering by constant releases every slot.